The full-screen chart code still imports several view-model namespaces (drawing view models, chart view models, indicator UI-thread view models, symbol info) that it probably no longer uses now that drawing rendering-model creation is handled elsewhere. These stale dependencies should go, without changing behaviour.

Right now this file in the Mobile.ViewModels.Chart.FullScreenChart namespace imports Drawings.UIThreadDrawings.ViewModel, FullScreenChart.ViewModels.Chart, Indicators.UIThreadViewModel and SymbolInfo. It also imports Base, ToolsPanel, PriceAlerts and the Domain namespaces. Drawing rendering models are now built by dedicated singleton services, such as the ellipse, rectangle and triangle create-rendering-model services and the equidistant channel pixel-distance service. That probably leaves these four imports with no remaining references here. I still need to confirm that no type, extension method or attribute in the file resolves through any of them before I drop them. Keeping them would cost nothing at runtime. However, it adds unused-using warnings, and if any of those namespaces ends up empty after the refactor, the import would stop compiling.

I keep the Base, ToolsPanel, PriceAlerts and Domain imports as they are. The sibling FullScreenChart file carries the same four stale imports and gets the same cleanup. There is no behaviour to test here. The check is that the project builds cleanly with no new missing-type errors and no unused-using warnings left in these files.